The test suites each have their own reflection code to reach SolvaVik QoL's private config fields, such as craftFromChests and the backpack settings. The copies are duplicated and do not agree on how they find the plug-in instance. Tests should read and toggle these saved settings in one consistent way.

The crafting tests currently have a private CraftFromChests helper. It reflects into the non-public craftFromChests field and finds the plug-in by scanning world.Plugins with First. The building tests repeat the same reflection inline, but use OfType plus Single. The backpack tests carry a Bag.Setting<T> that reads from Plugin.Instance instead. That makes three copies with three ways of locating the instance. I want one generic static helper on World that takes a field name and resolves against Plugin.Instance, since it needs no world object and matches what Bag already does. The existing settings-file helpers already live on World, so it belongs there.

Then I replace every caller: both craftFromChests sites in the crafting test, the building test's setting, and the three backpack settings. After that I drop the CraftFromChests helper and Bag.Setting. Changes to these entries are saved to the file, so each test must keep restoring the value in its finally block. A wrong field name would fail on a null field, which is acceptable in tests. The existing assertions still pin down the behaviour with the setting on and off.